The printer-settings UI test saves its printers into the shared test database and leaves them there. It assigns every product to an order printer, adds a bill printer and a formal bill printer for the wildcard user "*", and never removes them. The print adapters also keep the changed settings cached. Tests that run afterwards and print then see different printers than the ones they set up, so the suite depends on test order. The test should still prove that settings saved through the screen reach the database and the print adapters. Afterwards it should leave the printer tables and caches as it found them.

Today the test opens the view through PrinterSettingsController, picks "Mutfak" in the combo box and clicks "Tüm Ürünleri Ekle", which assigns every product to that printer. It then adds a row with UserName "*" to the grids on tab pages 1 and 2, using "Kasa" as the bill printer and "Resmi" as the formal one. It saves, exits, asserts, clears the static caches in OrderPrintAdapter and BillPrintAdapter through reflection, and asserts again. Nothing is undone. A "*" bill printer probably acts as a fallback for every user. The order printer rows now point every product at "Mutfak". The cached adapter state carries the changes into later tests in the same process. Any other test that prints can therefore pick up these printers.

The fix is to make the test's data easy to pick out and to remove it in a finally block, so cleanup also runs when an assertion fails. I don't want to delete by "Mutfak", because other fixtures may well use that printer name, and a blanket delete would remove their rows too. I'll use a printer name nothing else is likely to use, "Ocak", and a dedicated user, "Ayşe", instead of "*". Then the cleanup can be three narrow deletes: OrderPrinter where PrinterName='Ocak', and BillPrinter and FormalBillPrinter where UserName='Ayşe'. After those deletes the adapter caches must be cleared again, or the next test still reads the stale in-memory settings. I'll move the two reflection calls into a small private static helper, resetPrinterCaches, and call it both before the adapter assertions and in the finally block. I could try to snapshot and restore the whole tables instead, but that is more code and more fragile than deleting rows the test alone owns.

With a specific user, the assertions need care. The bill printer check should call BillPrintAdapter.getBillPrinter with "Ayşe" rather than "Admin", and expect "Kasa 2". The formal bill check currently reads Rows[0]. That only worked while the test's row happened to come first, so I'll select by UserName='Ayşe' and use Single(). I'll also build the two grid rows in one loop over pages 1 and 2, choosing the printer name by page, instead of mutating Rows[0] afterwards.

One edge case: the Lahmacun product saved through ProductEditModel at the start stays in the database, as it does today. Only the printer rows are cleaned up, so tests that count products are unaffected either way. The delete by PrinterName relies on "Ocak" not already being used by another fixture; I still need to check that. The order printer assertion should still go through OrderPrintAdapter.getPrinterName with "Admin", "KASA" and "A1", since that path resolves by product rather than user.

The test should keep checking that the saved Lahmacun row maps to "Ocak" in the database and through the adapter. It should check that "Ayşe" resolves to "Kasa 2" for bills, and that her formal printer row reads "Resmi". Its real new guarantee is that none of this outlives the test.